When placing a decoration, the mine list in the decoration-placing window starts with a header row that holds no mine. Nothing checks that a stray tap on that header leaves the window working, so that tapping a real mine afterwards still brings up the placement confirmation.

The mine list in `SetDecorationWindow` is `mainNode.mantoList`. Its first child is a header row with no mine behind it, and the mines follow from index 1. The risk is that a tap on the header gets treated as a selection, or leaves the list in a state where the next tap on a real row is ignored. The placement flow would then break without any visible error. I only want to pin down the expected behaviour here, not change window code. Whether the current handling already gets this right still needs checking, but a test is the cheapest guard either way.

The test logs in as a guest at home and activates manto 1 through `MantoDataHandler.WebActivate`. It buys decoration 1, takes the single instance from `GetInstanceDatasSort`, opens the window through `PopupManager` and lets it settle for 30 frames. It then taps child 0, then child 1. The assertion that matters is that a `CommonUI.AlertConfirmWindow` is shown after the second tap, because that proves the header tap did not swallow the mine's tap. No other code needs to change.